In the "Marges arrières" form, an error while uploading the selected files, or while calling the cloud processing request, is not caught. The user gets no clear feedback, and the selection still looks valid even though the upload failed. Any such error should show the user a message. A failed upload should also clear the displayed selection, so Valider does not go on to request processing of files that never arrived. The TVA form needs the same handling.

Today, when SendBtn is checked, the handler awaits UploadMAFiles() without any protection. Later, the validation path awaits GoogleCloudStorageService.APIGCP(...) and then opens the success EndingForm. If either call throws, the exception escapes an async UI handler. Path1 keeps showing the chosen file, so pressing Valider next would send a request about files that never reached storage. If APIGCP throws, the user never learns that the request failed. My plan is to wrap each await locally in a try/catch and report the failure with System.Windows.Forms.MessageBox and the text "Erreur critique : " plus the exception message. After a failed upload, I reset Path1.Text to "Aucun fichier sélectionné", which marks the selection as forgotten. After a failed APIGCP call, I return early so the success popup never appears.

I catch at the call sites rather than inside UploadMAFiles or APIGCP. That way each screen decides its own recovery, and the service is left alone. The TVA form has the same two calls, so I apply the same structure there for consistency. A test should force an upload failure and check that Path1 is reset and the error is shown. It should also make APIGCP fail and check that EndingForm is never displayed.